A freshly created database currently has no report templates, so measurements of the generic type 0 have no template and no readable name. A new database should come with one generic measurement report template, described as "Measurement", and the measurement type names should include this generic type alongside the numeric user types.

Today a newly created database is entirely empty. Config, Customer, Report, DeletedID and the other tables all have zero rows. As a result, the key "MeasureData.0" has no Report entry to describe it, and MeasureTypes.TranslateNames returns only the numeric user type keys. In the existing test that is the "3040" compliance test and the "10001" user type, so 2 names, or 1 when called with false. The need is a usable generic type-0 template from the start, so users are not left with no template for it. I plan to seed exactly one Report row when the database is created, with the description "Measurement". I prefer seeding the data over hard-coding a fallback name inside TranslateNames, because it keeps the template editable like any other report.

The creation test should then expect 1 row in Report and 0 in every other table. It should also check that Report.GetDescription("MeasureData.0") returns "Measurement". The TranslateNames test counts go up by one, to 3 and to 2. The call with false apparently still includes the generic type, and I need to confirm that the seeded row actually behaves that way. Existing databases probably won't get this row unless creation or upgrade code adds it, so that still needs a look.